When a GET request is forced over HTTP, its body becomes query parameters. Today a null field (such as the campaign map's unset potions list) throws, and values go unencoded. Fetching campaign nodes over HTTP should work and return the chapter's nodes.

Right now the GET path serializes _body to JSON, walks its top-level fields, and appends each one as Key=value using kvp.Value.ToString(). A null field value throws on that call, and neither keys nor values are URL encoded. The campaign map sends CampaignInfo with its potions list left null, so GetNodes over HTTP breaks. I'll turn each value into a string first. A JContainer (an object or array) gets compact JSON through ToString(Formatting.None), and everything else goes through Convert.ToString, which gives an empty string for null. Then I'll pass both key and value through Uri.EscapeDataString. I prefer that to skipping null fields, since it keeps the key present with an empty value, and it keeps nested JSON on one line. The comment above the loop has to change to match. I'm also adding a timer to the socket path that removes the error and disconnect handlers when the timeout fires, and updating its comment alongside this.

The test logs in and sets Setup.ForceHTTP. It calls CampaignService.GetNodes with Chapter 0 and Difficulty 1 and leaves potions null. It should pin down three things: the callback fires, exactly one campaign comes back with Chapter 0, and that campaign's Nodes is non-empty.